When one import batch in getDataForInsertJobs has a row with an unknown department and another with an unknown dictator, the lists of unmatched departments and dictators it returns come out wrong. The valid job in the same batch must still be inserted, and both rejected values must be reported, whatever order the rows come in.

The department branch (r == 5) guards the addition of its "Department" column with the flag D. By the comment in that branch, D is also the dictator column's flag. Worse, before checking, the branch resets D to 0 whenever col is not yet named Department. So the two columns step on each other. A department miss sets D, and a later dictator miss probably sees its column as already added. Or the reset makes a column get added again. Either way the Dicta and Dept tables come out wrong. The CUID-null catch path uses the same D guard, so it has the same fault.

I'll give the department column its own flag, F, and drop the reset. This matches the documented rule that these flags are only ever set once. I still need to check that nothing else uses F for a different column. I'll also update the class comment that mentions the D exception. The existing test only has a good row followed by a dictator miss, so it never mixes the two. I'll put an unknown-department row first, then the unknown-dictator row, then the good row. The test should check that rCount is 1, that Dicta holds only "Smith, John", and that Dept holds only the company name. It should also keep the existing checks on the good job's Length and CreateTime.